The helper layer gets three things wrong compared with how the native DLL behaves on Windows.

First, ANSI text (code page 0) is converted as if it were ISO-8859-1. Characters the system code page places in 0x80–0x9F, such as the euro sign and curly quotes, come out wrong, both in the conversion buffer and when a BSTR is built from an ANSI string.

Second, a parse buffer asked for an impossibly large size should end up with no data pointer, not fail in some other way.

Third, AfxGetApp should return the module's application object once the DLL is loaded, as MFC code expects.

Today the conversion helpers handle code page 0 by treating each byte as a Latin-1 code point. The existing test hides this. It encodes its samples with encoding 28591 and only uses "café" and a run of é, which map the same way in Latin-1 and Windows-1252. ConstructBstr from an ANSI string probably has the same narrow mapping. Meanwhile AfxGetApp has nothing to return, because nothing builds the application at module load. The companion change adds a static constructor on Module1. It runs the global initialisers, constructs TheApp through ConstructWinApp, and registers DestroyTheApp with _atexit_m.

The fix for ANSI is to decode code page 0 as Windows-1252, the usual system code page, rather than special-casing a few bytes. I want the test to force the issue. The first sample becomes "€“A” café", encoded with GetEncoding(1252), and it still runs under both code page 0 and 65001 so UTF-8 stays covered. The BSTR check feeds raw bytes 0x4D 0xFC 0x6C 0x80 and expects "Mül€". That covers the 0x80 slot, which Latin-1 would turn into a control character. One edge case still needs a look: bytes that 1252 leaves undefined (0x81, 0x8D, 0x8F, 0x90, 0x9D). They should probably map the way Windows does, but I won't assert them here.

For the parse buffer, I'll ask ParseBufferInit for 0x7fffffff. I'll assert that the pointer at offset 8 is null. I read that field as the data pointer, next to the size field at offset 4 that the previous assertion checks. So allocation failure has to be reported by leaving the data null. It must not throw or write through a bad pointer. I also need to check whether other helpers that read that buffer tolerate a null data pointer.

For the app, the test asserts that AfxGetApp() equals TheApp cast to CWinApp*. That pins down that the static constructor really ran ConstructWinApp and that the constructor registers itself as the module's app. The existing capability checks build their own CWinApp block, so I need to confirm that constructing or destroying those does not overwrite the module's app pointer. Otherwise this new assertion would depend on test order.